When a context-attribute value filter is edited, any list entry that is negative, non-numeric or too large throws an uncaught exception and breaks the edit. Negative numbers should be accepted and match signed attribute values, and unusable entries should be ignored instead of crashing.

Right now each string in editForm.contextValuesString goes through System.Convert.ToUInt64. Text that is not a number throws FormatException. A negative or too-large value throws OverflowException. Nothing around the loop catches either one, so one bad entry aborts building the LogFilterOnValueContextAttribute. Negative values are a real case, not just bad input: signed attributes are compared as their 64-bit two's complement. A user typing "-15" for something like a fuel delta expects it to match.

I'll try UInt64.TryParse first, so large unsigned values keep their exact meaning. Then I'll fall back to Int64.TryParse and store an unchecked cast to UInt64. Anything that fails both is skipped rather than reported, which keeps the edit path from throwing. The comment above the loop has to be updated to say this. A test should fill a context-attribute node's list with "-15", build the filter, and check that get_attribute_values returns unchecked((ulong)-15L).